When a stage allows only one layer width, for example a LayerCheckPointLimit of 2 to 2, building its map never finishes. The generator keeps trying to avoid three equal layers in a row, which is impossible with one width. Separately, enumerating every route from the bottom layer to the top (MapGenerator.FindAllSameWay) does not follow links into the next layer up, so the logged routes are wrong. Such stages should produce a map, and every route should be logged exactly once, stop by stop, up to the top.

In CreateMap, each layer's width comes from Utils_Mathf.Range(mapWidth, maxMapWidth), and the roll repeats while it equals both of the two previous widths. If the config leaves only one possible width, every roll matches and the loop never exits. I don't want to cap the number of retries; a config that allows one width should simply keep it. So I'll make the reroll depend on there being more than one width to choose from, guarded by maxMapWidth - mapWidth > 1. That test probably reflects Range excluding its upper bound, and I should confirm it against Utils_Mathf.

In GoAllCanGo, the route string gets "layer_index_type|" appended and the function recurses into each connectPointIndexs entry. However, it looks the next point up in layers[checkPoint.pointlayer], the point's own layer, rather than the layer above. It also keeps going while pointlayer < layers.Count, so the last layer is not treated as the end of a route. The lookup needs pointlayer + 1, and the stop condition needs pointlayer < layers.Count - 1.

The test has to guard against a hang instead of becoming one. I'll run CreateMap in a Task, race it against a 10000 ms delay, and then check that every middle layer has exactly 2 points. For the routes, I'll count the expected number by carrying path counts upward through connectPointIndexs, starting from a single way at layer 0. This assumes layer 0 has one start point, which I should confirm. I'll then clear the log, call FindAllSameWay, and check three things: the number of logged routes matches the count, each route has layers.Count stops, and every consecutive pair of stops is really linked.